In the interval-coverage set, an interval that has no stored boundary point inside it is treated as covered whenever it lies between the overall Min and Max. That is wrong when it falls in a gap between two covered ranges. There, the uncovered-part query skips the interval and the add operation refuses to add it. Both should treat such an interval as uncovered.

When no collapse point falls inside the interval, both the enumeration of uncovered parts and the add path only check that Count > 0 and that Min.Key <= interval.From and Max.Key >= interval.To. That tells me the interval is within the overall span, not that it is inside a covered range. If it sits in a hole between two ranges, the enumeration wrongly yields nothing and the add wrongly returns false. The stored points appear to carry a boolean Value marking whether coverage starts there. So the nearest point at or before From decides it: I take GetViewBetween(Min, interval.FromKey).Max and check its Value. I keep the existing Min/Max guard so the view is never empty.

Edge cases a test should pin down: an interval in a gap between two ranges must be reported as uncovered and be added. An interval strictly inside a single range must still be reported as covered, and adding it must return false. I should also check how FromKey orders against a point exactly at From.